The server and gateway setup code reads its settings through fields with unclear one- to three-letter names such as config.erl, config.i, pluginConfig.u, context.J and logFile.k. Nobody can tell from the code which value is the host, the port, the certificate or an enabling flag, so every change to startup, logging or channel registration means tracing each field back to where it is read. I want the settings objects used here to have descriptive field names, used the same way in this file and in the readers and dialogs that fill them. Runtime behaviour must not change.

This file builds loggers, the SSH gateway, the per-server listeners and the account list from several settings objects: the top-level configuration, the general context, the SSH plugin settings, each ServerEntry with its MappingEntry and RuleEntry lists, UserEntry, and the log and proxy settings. Every one of them is read through cryptic fields. Conditions like `server.config.erl && gateway != null && gateway.J()` and `context.P.k && context.P.ern == 3` only make sense once you know what each field holds. The same fields are assigned in the registry reader, the INI importer and the service dialog, so the settings types are the single point to fix.

The need is readability, not a defect. I'm renaming the fields on the settings types and updating every reader and writer in one pass. I won't add wrapper properties or keep the old names alongside the new ones. That would leave two spellings for every value and keep the guesswork in place. The member calls on the engine objects (gatewayEngine.C, result.IF, gateway.g and the like) and the dmv/diu enumerator helpers stay as they are. Only the settings fields change.

The new names follow what the other code already shows. The importer sets Protocol to "TDS" or "MYSQL", Host to "localhost", Mode to 1 and Proxy.Enabled to true. The registry reader fills Name, Mode, MaxConnections, Timeout, Verbose and Certificate. The dialog compares Mappings[0].Name and Source against the data-source items. In this file, ServerEntry gets Name, Host, Port, Protocol, ListenPort, Mappings, Rules, Proxy, FirstFlag and SecondFlag. PluginConfig gets Host, Port, User, Password, Timeout, Enabled, MaxRetries, KeepAlive, AuthMode, Certificate and CertificateSubject. The top-level configuration gets General, Users, Ssh and Servers.

Some pairings read oddly after the rename. The "KeepAliveTime" option is computed from context.MaxConnections times 60 times 1000. "MaxConnections" is fed from context.Timeout. "RetryInterval" comes from pluginConfig.KeepAlive. The logger is built from context.Proxy, and the log-file object passes its Port into TraceLog. The registry reader stores "IdleConnectionTimeout" in MaxConnections and "MaxConnections" in Timeout, so the data flow is internally consistent. I'm keeping every mapping exactly as it is now. Whether these names should be revisited needs a separate look, but this change must not alter which value goes where.

Edge cases are the conditional paths, which must keep the same logic. The certificate call is still skipped when Certificate is null or AuthMode is 2 or 5. Auto-reconnect parameters are still applied only when Enabled is set. The SSL certificate is still passed only when context.Certificate is non-null and FirstFlag is set. Channel registration, removal and the "any gateway server started" loop still depend on SecondFlag. The null checks on context and context.Proxy before reading Proxy.Port == 3 stay. A server still gets its own logger only when Proxy.Enabled is set, and SetContext still has to run before AddServer. Beyond this file, the type definitions, the registry writer, the INI importer and the dialog all use the fields. Other files not yet checked probably do too, so the build will catch any I miss.

Tests should pin down that behaviour is unchanged. Take a configuration with known values, build the gateway, and check that host, port, user, password, timeout, retry count and retry interval arrive as before. Check that AuthMode 2 and 5 suppress the certificate call. Check that KeepAliveTime equals the stored minutes times 60000. Build a TDS server and check it gets the TDS listener and the certificate when FirstFlag is set. Check that RuleEntry Pattern and Limit pass through only for limits above zero and for accounts without createMetaViews. A registry and INI round-trip should produce the same settings values as before the rename.